When a user logs in, the lookup can return a database user from the wrong domain. A domain user may match a bare-name local account, and a local login may match another domain's record. Each login should resolve only to a user stored under the caller's own domain, or to none.

Right now, when the host equals the domain or the caller is a domain user, the code first calls getUserByUserName with the bare UserName. Only if that returns null does it retry with UserName@Domain. So a domain user whose bare name happens to match a local record gets that local record. Also nothing checks that the record's domain matches the caller's. A bare-name hit for a local login could belong to some other domain, and the retry with the domain suffix is never compared against the expected domain either.

My plan is to skip the bare-name lookup for domain users, since they are stored with their domain. After the lookup, I'll drop the result unless dbUser.domain matches the expected domain, compared case-insensitively. For a domain user that is LocalUserBroker.FriendlyDomainToLdapDomain(domain), and for a local account it is hostName. I'm filtering after the fact rather than adding a domain-aware query because the existing facade only looks users up by name. The existing null path should then handle a rejected match the same way as "not found", which still needs a look. Tests should check three cases: a domain user colliding with a local bare name, a local login whose record carries a foreign domain, and casing differences in the domain.